Several identifiers in the WinDou pages are misspelled. Examples are webClenet, dividStringOnce and htmlDocment, plus a comment reading "dividstring". The typos make the code harder to read and search. The names should be spelled correctly and consistently across files, with no change in behaviour.

In this file, dividStringOnce is a public static helper. If the string is longer than 900 characters, it looks for a newline from index 800 on, fills one TextBlock, and returns the rest. The caller nests it four times to fill summary through summary3. The completion handler webClenet_DownloadStringCompleted reads e.Result. The same "webClenet" misspelling appears on WebClient locals and handlers across other pages, and one review page also has htmlDocment. I want to rename them all together so the spelling matches everywhere. A partial fix would leave a mix of old and new names, which is worse.

This is a pure rename. Each declaration and every reference to it must change at the same time: the nested divideStringOnce calls, the += subscriptions, and any XAML or other caller of the public divideStringOnce. That last one probably still needs a search. The build is the real check. A stale reference fails to compile, so no new test is needed beyond confirming the pages still load and split text as before.